Dragging the dragon does not behave as expected. While it is held, gravity keeps pulling it down, so it never sits where the finger puts it. After it is dropped inside the drag limit, the next press can still be held back instead of moving freely. If it is pushed into the ground, it is only lifted back out at one small spot, and even there the push is too weak to get it out. The dragon should follow the drag exactly and move freely on the next press. Wherever it goes under the ground or the pool bed, it should be pushed up, turned upright and land again.

Today the world test for the drag limit has to set `Physics2D.gravity` to zero before it can measure anything. Its comment says one step's move gets through before the limit holds, and the rest is only the speed the dragon already had. The level test accepts a height anywhere between 2.5 and 4 after a five-unit lift, "less what gravity took while it was held". So during a drag the body is not really held: gravity keeps acting on it. I want a drag to place the dragon exactly. A lift of five units from the start at -1 should leave it at 4 with normal gravity on.

The limit case needs the same precision. Dragging down three units over ten steps is 0.3 per step. The first step gets through, and after that each held step lifts it 0.01, so it ends at 4 − 0.3 + 10 × 0.01. After one frame the drop must still hand it to gravity: state `DragEnd`, gravity scale 3, colliders as triggers, body not kinematic. Then a fresh drag of two units must move it exactly two units. That proves `_isLimit` no longer holds the next press, which is the part that probably goes wrong today.

The ground push has two problems. The only `RestZone` is an 8-unit box at x = 48, so going into the ground anywhere else does nothing. And it adds 24000 over the fixed step to a body of mass 200, which is 2.4 units/s, barely more than gravity takes back. I could raise the force, but a mass of 200 looks out of scale for this body, so I would rather set the mass to 20. The same push then gives 24 units/s, enough to clear the ground. The zone moves into the shared scene so that it covers the whole floor width, with a second zone under the pool bed. Both sit just under the surfaces so they catch only a dragon that went through.

The lighter body changes other things. The dive test's swim to the fish target probably needs a bit more time, about 1.3 s instead of 1 s, and any other mass-dependent timing needs a look. The level drag test can now expect exactly 4.

The zone test should drag the dragon far from the old spot, to x = 100. It should tilt the dragon 30° and push it 2.2 units down into the zone. It should then check three things. After one frame the upward speed is between 23 and 24 and the rotation is zero. After half a second the dragon is still in `DragEnd` and above 1. After two more seconds it has landed in `Stop` at -1.